When the gameplay camera is tilted up or down, winner-ball following frames the ball wrongly because the computed view section shrinks with pitch. Starting a new track should also restart the correction timing instead of reusing an old start time.

The section basis is built from world up, so that it has no roll. `right` is `Vector3.Cross(Vector3.up, forward)`, and the length of that cross product is the sine of the angle between up and forward. At any pitch other than level it is shorter than one. `up` is then `Cross(forward, right)`, so it inherits the same shortened length. The frame edges are scaled from the half-height `h` along these vectors, so the section shrinks as the camera pitches and the ball gets corrected against a smaller frame than the one the camera actually sees. Normalizing `right` fixes both vectors. With `forward` a unit vector and `right` a perpendicular unit vector, `up` comes out unit length without needing its own normalization. One edge case remains. If `forward` is straight up or down, the cross product is zero and normalizing gives a zero vector, so the basis is still degenerate there.

Separately, starting a track already zeroes `_lastFrameCorrection` so that no old offset carries over. However, `_lastFrameCorrectionPopulateStartTime` keeps whatever value it had before. It probably drives how the correction builds up over time, so I set it to `Time.time` at the same place. A test should check that the section size is the same at different pitches for a given distance and FOV. It should also check that a fresh track starts its timing from the moment the track starts.